Renaming the root element of serialized XML fails in common cases. If the XML has a declaration or a leading comment, that node gets targeted instead of the real root. A root with no attributes, or one that is self-closing, is not renamed at all. The root should be renamed reliably in these cases.

The helper loads the string into an XmlDocument and takes the name from xmlDoc.FirstChild. When an XML declaration or a comment comes before the root, FirstChild is that node, so the wrong name is used. Using DocumentElement gives the actual root element. The text replacement has its own gap. It only matches "<name " followed by a space, plus the closing tag. A bare "<name>" root or a self-closing "<name/>" keeps its old opening tag, and then the rename is incomplete. I am adding replacements for both forms and keeping the plain string approach, so the formatting of the original text is preserved.

The known limitation remains: nested elements with the same name are renamed too, and the comment should say so plainly. A parallel helper uses the same FirstChild logic and needs the identical fix. Tests should cover a declaration followed by the root, a root without attributes, a self-closing root, and a root with attributes.